The dictionary-opening code in DorbeVo.DataDictionary depends on Clarion redirection APIs that no longer fit the Clarion.Core assembly we build against. One is the static current-directory property on the redirection file class, and the other is the active-version lookup through the options layer. Dictionaries should still open with redirection resolved against the process's working directory and the active Clarion version, using members the current Clarion.Core actually provides.

Right now the code gets its "current directory" in two places from Clarion.Core.Redirection.RedirectionFile.CurrentDirectory. One is the redirection check before a DDDataDictionary is built. The other is the overload of OpenDictionary that takes no directory. The overload that takes a directory gets its RedirectionFile by passing Clarion.Core.Options.Versions.GetActiveVersion(true) into GetRedirectionFile. These appear to be the members that don't line up with the Clarion.Core we reference now.

For the directory I'll use System.IO.Directory.GetCurrentDirectory(). It has the same meaning, the process working directory, and no longer ties this code to a Clarion static. For the version I'll pass Clarion.Core.Versions.GetVersion(null, true).Name, because GetRedirectionFile takes the version as its second argument. My reading is that null with true yields the active version, but I still need to check that against that method. If it returns null in a bare environment, reading .Name throws where the old call may not have, so I'll check that too.

The first hunk calls GetCurrentDirectory() twice, once for Exists and once for OpenName. If the working directory changed between the two calls they would disagree, but that race is negligible. The redFile used there comes from code above that I should look over, to be sure it matches how the redirection file is obtained elsewhere. A test should open a dictionary through the three-argument overload and confirm a redirected name resolves the same way as before.